The shared Webfeel models lack several codes that the NoPos authorization service and related code need. There are no relation names for a coverage's or a provider's connectivity, and some entity roles are missing. Participation types have no named values, and the tax-condition enum has no codes for IVA registered-responsible or monotributista. The service should build against the models and look up these connectivity relations by their stored names, with no magic numbers or strings in callers.

Today the roles enum that holds Candidato (1403) ends at UsuarioQXGIC (2040). The tax-condition enum has only Ambos, Exento and Gravado. The static class of relation names, probably the RelationTypes the service uses, stops at SistemaExternoCita. The connectivity lookups in the NoPos service now pass RelationTypes.TieneConectividadDesdeEmpresa and EmpresaTieneConectividadDesdePrestador straight through as RelationType, without an int cast. So I add both as string properties, each returning its own name, in the same style as the existing ones. I also add the missing roles (Entidad 1, Prepaga 12, GoldenPatient 13, PersonalSalud 201, UsuarioWebExterno 1997, AdmisionEmpresaAuto 9950). The tax enum gets ivaInscriptoResponsable 3 and Monotributista 5, and I leave 4 unused.

For participation I add a ParticipationTypes enum: patient 10, last modifying user 998, digitador 999, and beneficiary 1403, which reuses the candidate role's code. A separate DefaultTypes.ParticipationType also exists, using 10/11 for the patient and 998 for the author, so the shared codes must agree. Both the EntityRelations.Get signature and Roles.SistemaExterno still need checking. Tests should pin each numeric value and the exact relation strings, because these codes are stored data.